The sound player misreads some audio files. It picks up files whose names merely contain an extension string anywhere, not only ones that end in it. It also collapses replacement names whose last part is not a number, so distinct clips collide. Both file-type checks and replacement names should be exact.

The extension check currently accepts a file whenever `filename.IndexOf(s)` finds the extension string anywhere. A name that merely contains that text, such as an extension-like fragment in the middle of a path or word, passes, and files of the wrong type can get through. Requiring the name to end with a dot followed by the extension matches only real suffixes. That is narrower than a plain `EndsWith(s)`, which would still match a name ending in those letters without a dot. I should check whether the entries in the extension list already carry a leading dot. If they do, the new test never matches, and the list needs adjusting first.

In the replacement naming, `name` is built from the third- and second-to-last parts only. The last part is treated as the number, but when it is not an integer it is dropped, so different files map to the same name. I'll append that last part when `IsInt` rejects it. A test should pin both outcomes: a trailing number keeps the old name, and a non-numeric suffix keeps the names distinct.